The mock placeholder texture from `SetMockTexture` on lazy texture loaders is never uploaded to the GPU. So the UI texture may not appear transparent as intended while the real image loads. The placeholder should render as a clear 16x16 texture right away.

Right now `SetMockTexture` creates a 16x16 RGBA32 `Texture2D`, fills a color array with `Color.clear`, and writes it with `SetPixels`. It then assigns the texture to `NguiTexture.mainTexture` and sets repeat wrapping. The comment even says Apply is not called. In Unity, `SetPixels` only changes the CPU-side copy, so until `Apply` runs, the GPU texture keeps whatever its initial contents were. That is probably not transparent, so the placeholder can show up as garbage or an opaque block instead of nothing.

The direct fix is to call `texture.Apply()` after `SetPixels` and before handing the texture to NGUI. I'll update the comment to match. Each call still allocates a new texture. Caching one shared clear texture would avoid that, but it would change ownership and is a separate concern. A test should check that after `SetMockTexture` the main texture is 16x16 with every pixel clear and repeat wrap mode. The rendered result itself still needs a look in the editor.